Several checks in the physics self-test repeat long argument lists across their helper calls: the same keeper, entities, wolf, player and kill count for the wolf hunt, the same three camp jobs for every failure message, the same keeper and player for each read of the JOBS screen, and the same keeper and town for each reputation reading. Each helper should take the state its check shares as one grouped value, and the camp-job builder should get a shorter name. What each check asserts and prints must stay exactly the same, including the kill count the wolf check compares against.

Today the wolf check calls KillWolf with entities, wolf, player and the kill count by ref, then calls LedgerJob with the keeper and a village name twice. The camp-clearing check builds three jobs with CampMission and, at each of its four failure points, passes first, second and elsewhere to DescribeCampMissions. The JOBS-screen check calls JobsScreen(keeper, player) before and after the kills, and the reputation check calls PercentWithBuildings(keeper, town, n) five times. The same context is threaded through every call site by hand, and that is the repetition I want to remove.

My plan is a small value type per check. One bundle holds keeper, entities, wolf, player and killed, one holds the three camp jobs, one holds keeper and player for the screen, and one holds keeper and town for the meter. The helpers become KillWolf(ref hunt), JobFor(name, ref hunt), Progress(ref camps), JobsText(ref page) and PercentWith(n, ref meter), and CampMission becomes CampJob. I would rather pass these bundles by ref than turn the helpers into instance methods on some per-check class. The checks are static methods in a static partial class, and passing by ref avoids copying the bundle on each call. The type names these bundles end up with are unclear and carry no meaning of their own, so the local variable names (hunt, camps, page, meter) have to do the explaining.

The trickiest part is the kill count. Once killed is copied into the hunt bundle, KillWolf increments the field in the bundle, not the local. I have to write hunt.killed back to killed right after the call, before the check of zealmoorProgress + ashbyProgress > killed. Without that, the comparison reads a stale count and could flag, or miss, a double-counted wolf. The bundle is built fresh each time round, from the current killed, so the count carries across wolves through the write-back.

The camp bundle holds first, second and elsewhere, taken once from keeper.Ledger before any clearing. The check still tests first.Complete and the others directly after each OnPoiCleared. It only works if SavedTownJob is a reference type, so that the keeper's updates show through both the locals and the bundle's copies. It is probably a class, given that the current test already reads Complete from locals after mutating through the keeper, but I should confirm that before relying on it. The same applies to the other bundles: keeper, entities, wolf, player and town are all shared references, so copying them into a struct changes nothing about what is observed.

The helper definitions elsewhere in this partial class need rewriting to match: LedgerJob, DescribeCampMissions, JobsScreen, PercentWithBuildings, CampMission and KillWolf's signature. I also need to check whether any other file in the partial class calls the old names. The inner work of each helper should stay as it is. Progress must produce the same text DescribeCampMissions did, because those strings appear in failure output, and PercentWith must compute the same percentage for 10, 20 and GroundY.

Nothing here should change behaviour, so the existing checks are the test. The wolf check should still flag a double count only when summed progress exceeds the true kill count. The camp check should still finish Zealmoor's mission first, then Ashby's, and leave the 5555 clearing finishing nothing. The JOBS screen should still show WORK IN HAND and lose WAITING. The meter should still read 30, WallRise and 10, and 100 at three hundred points. A run of the self-test should print the same lines as before.